When a sale order is sent to stock-out with 快捷出库 from the sale list, the new stock-out bill goes out without the warehouse being set the way a new draft gets it. The stock-in's quick save already takes its stores from the draft the server prepares and uses the main store. The sale-order quick stock-out should do the same: post the bill in the main store, or the first store if none is marked main.

Today SaveFromAnotherBill keeps the incoming bill (only a SaleOrderBillInfo or an EnterWarehouseBillInfo is accepted) and goes straight into QuabevoRequest. Inside, it builds CurrentInfo from the order or the stock-in, flags it IsQuickNew, drops lines with nothing entered, sums the amount, and calls SaveNew. Nothing loads the stores first, so StoreRoomInfoDataSource is probably empty or stale at that point and no store gets chosen. The stock-in's quick path avoids this by getting the draft (WillNew) first, and I want the stock-out to match it, not to have a separate store lookup of its own.

So I wrap the whole request in LoadWillNew. Once the draft has come back, I set StoreRoomInfosSelected to the first store with IsMain. If none is marked main, I take the first store in the list. I do this after CurrentInfo is replaced, because CurrentInfo is rebuilt from the order and any earlier selection would sit on the old bill. The success callback stays as it is: it reads the bill number from the result and calls RefreshList. Only the closing has to take the extra parenthesis.

A test should drive SaveFromAnotherBill with an order of 10 ordered and 4 received. It should check three things: exactly two requests go out, first GET /outwares/pre/create and then POST /outwares; the posted JSON names the main store; and the line carries 6 and the bill number comes back. The list refresh at the end needs the warehouse container, which ClassFactory gives on Windows only, so the test should tolerate an exception from that step.